The Hero code, like several buff and wand classes, is full of redundant syntax. There are needless `base.` qualifiers on `transform`, string concatenations with an empty literal, extra parentheses, and `(int)` casts on values that are already integers. It compiles, but it is noisy and harder to read. The wanted outcome is equivalent, cleaner code with no change in behaviour.

In the hero's step animation, `base.transform.DOComplete(true)` and `base.transform.DOMove(...)` qualify `transform` with `base`. Hero probably doesn't redefine `transform`, so plain `transform` resolves to the same inherited member. I still need to check that nothing in Hero or Character hides it, because dropping the qualifier would otherwise change which member is used.

The infection popup builds its text as `("" + Mathf.RoundToInt((infection - oldInfection)).ToString("+#;-#;0")) + "%"`. The empty-string prefix and the doubled parentheses add nothing, since `ToString` already returns a string. Calling `Mathf.RoundToInt(infection - oldInfection).ToString("+#;-#;0") + "%"` yields the same text. The format string and colours stay exactly as they are.

The same cleanup applies to the `(int)` casts around `Mathf.RoundToInt` in BuffAC, BuffHP and DeathRay, because that call already returns int. The same goes for `chr.MaxHP` if it is already an int, which I should confirm, since the cast would otherwise be load-bearing. I'm rewriting the expressions in place instead of reworking them, because the goal is identical output.

A test should check that the popup still reads "+12%" or "-7%" for sample deltas, and shows "0%" when rounding yields zero. The step tween should still end at `newPos`.